The vector data tool still has vague local names: `obj` for the grid row object in the delete handler and elsewhere, plus `flag` and `num` in the related files. A reader cannot tell at a glance what each variable holds. The maintainer wants these renamed to names that say what they hold, so the delete and reload logic is easier to read, with no change in behaviour.

In the delete handler, after the user confirms with Yes, the code takes the focused grid row from `_gvData` and casts it with `as` to `BasePersistentClass` in a local called `obj`. It reads the layer's id attribute, falling back to `VectorLayerSettings.DEFAULT_ID_ATTRIBUTE_NAME` when that is empty. It then calls `GetMemberValue` on `obj` to get the id. The name `obj` says nothing about where the value comes from. I am renaming it to `rowObject`, which matches the naming I am using in the sibling file where the reload paths cast `_gvData.GetRow(...)` with a direct cast instead of `as`.

This is a pure rename, so I keep the null check, the `as` cast and the empty-id guard exactly as they are. I am not touching the unguarded `ToString()` on the member value or the possibly null `layer`. Both declaration and uses have to change together, or the build breaks. No new behaviour needs a test. A compile plus a quick manual delete of a row with and without an id should confirm nothing moved.